Cell and row layout in the table code reads its size constraints through generic axis names such as MainExtent, CrossExtent and a Peak value. The tracker and properties now expose these constraints under the XSL-FO names inline-progression-dimension and block-progression-dimension, and neighbouring table classes are being moved onto that vocabulary. This file should read the same constraints under those names so the table layout code is consistent. The outcome should be identical: the same minimum and maximum widths, the same growth of the after edge for tall content, and the same early return when painting.

Today this file takes the width limits from tracker.MainExtent. When the Maximum is NaN it builds an unbounded ExpandableSpan; otherwise it uses a LimitedSpan that caps the width. After subtracting spacing and border lengths from both ends, it widens the range up to tracker.MainExtent.Minimum if it is too narrow. ExpandToMinimum and the helper that builds the child range repeat that same logic. Further down, the after edge grows when Properties.CrossExtent.Peak is a number larger than the padded area's cross extent. OnPaintPass returns early when tracker.CrossExtent is not specified and the call allows breaking or stretching.

These are the inline-progression-dimension and block-progression-dimension constraints of XSL-FO under other names: the main extent is the inline axis and the cross extent is the block axis. The related files are switching to the spec names, for example tracker.BlockProgressionDimension.Value in the row's fixedExtent and in FillLevels, Element in place of Element3, and offsets and tracker.Context in place of the older fields. This file probably has to follow so that it matches the members those classes now use. I still need to check whether MainExtent and CrossExtent remain on the tracker at all.

I am keeping this a pure rename and not adding a shim or a local alias that maps the old names onto the new ones. An alias would keep two vocabularies alive in the same code. Every call site here reads just Minimum, Maximum, IsSpecified or a single value, so a direct substitution is small and easy to review. The one spot that needs care is the after-edge calculation. It reads Properties, not tracker, and Peak becomes BlockProgressionDimension.Value. That matches what FillLevels in the other file now does with the tracker's BlockProgressionDimension.Value.

The edge cases depend on NaN staying meaningful. A NaN Maximum must still select the unbounded ExpandableSpan. A NaN block-progression value must still mean nothing was measured, so the after edge must not move. A NaN Minimum makes the less-than comparison false, so nothing expands, which is the current behaviour. I need to confirm that the new properties keep these NaN conventions and do not return zero for auto. Otherwise every cell would stop growing, or would collapse.

Tests should fix behaviour rather than names. A cell narrower than its inline-progression-dimension minimum should widen by exactly the shortfall. An unbounded maximum should give an expandable span, and a bounded one should give a capped span. A block-progression value above the padded cross extent should raise AfterEdge by the difference, while NaN or a smaller value should leave it alone. OnPaintPass should return early only when the block-progression dimension is unspecified and either a set call has CanBreak or a non-set call has CanStretch.